The XidML reader and the group component no longer build against the reorganised XidML API. The schema version enum now lives directly in the IXVIVEL.XidML namespace, and its members have changed: the old "Undefined" default these classes rely on is gone, and version 3.0.0 is now the baseline. The reader and group need to build again, and a reader or group created without an explicit version should default to XidML 3.0.0, like the other components. A file read from disk must still take its version from the document's Version attribute.

Right now XidMLFileReader stores mXidMLVersion and takes a constructor default of SupportedXidMLVersions.Undefined. XidMLGroup does the same in all three of its constructors, and its parameterless one passes Undefined straight to the base. Elsewhere the enum has moved from being nested in XidMLFile to the namespace level. ParameterUnit, XidMLParameterGroup and UrlDefinedAlgorithm already default to V3_0_0, in place of the earlier XIDMLv0999x or None. Undefined probably no longer exists either, so these references have to go. V3_0_0 is the obvious replacement because it is the default the sibling components now use. That keeps a reader and the groups it builds on one schema version unless a document says otherwise. I could add a sentinel member back to the enum. But then every component would need to handle an unset version, and nothing else in the reorganisation points that way.

The using directives at the top also need pruning. IXVIVEL.DataTypes, IBase, Services.ISampling, XidML.Base, XidML.IDescriptors and LocalNumConverters appear to be leftovers. Other files in the same move drop XidML.IDescriptors and the Units and Helpers namespaces, and Parameter and Link now sit directly in IXVIVEL.XidML. Some of these namespaces probably no longer exist, so each directive has to go before the file compiles. I still need to check that nothing here uses a type from them.

In the read path there is a name clash. The method declares a local named XidMLFile of type IXidMLFile. The static call that reads the version attribute comes before that declaration, but in expression context the simple name resolves to the local, not the type. So that call needs the fully qualified IXVIVEL.XidML.XidMLFile. I will also qualify the type check that attaches DocumentObject to the concrete file, so it clearly refers to the class rather than the local. Renaming the local would work too, but qualifying keeps the change small and leaves the rest of the method alone. The order stays the same: the version is read from the root's Version attribute first, then the file is constructed with it, so the factory and components match the document's schema.

Tests should check three things. A reader or group built without a version argument reports V3_0_0. Reading a document takes mXidMLVersion from its Version attribute rather than from the constructor default. And the resulting file has its DocumentObject set. A document with a missing or unrecognised Version attribute deserves a look, since what GetVersionInfo returns then now falls outside the old Undefined value.